SWMusic and SWMusicPart each spell out their own cloning: a shallow copy, a separate location list, a new ID. This repeats what SWMedia already does. Both subclasses should rely on SWMedia's cloning so the logic lives in one place and cannot drift apart. Clones must behave the same as before.

Today SWMusic.Clone calls MemberwiseClone, builds a fresh ObservableCollection<double> from LstLocation so the copy moves independently, then calls SetANewID(newID). SWMusicPart does the same and also forces IsPlaying to false. The doc comments already say this copies what SWMedia does, so the base Clone probably already covers the shallow copy, the separate list and the ID. Each override only needs to call base.Clone(newID) and cast the result. SWMusicPart keeps its IsPlaying reset. SWMusic adds nothing, so its override could be dropped. I keep it, although it still returns an SWElement-typed value despite the cast. Once neither file uses the ObservableCollection and Linq usings, I can remove them.

I still need to check that SWMedia.Clone really uses MemberwiseClone and not a constructor. Otherwise the cast to the subclass returns null. A test should clone both types with newID true and with newID false. It should check that the runtime type is right and that each clone's LstLocation is a separate instance with equal contents. It should also check that an SWMusicPart clone is not playing.